The recipient helpers in the common library have misspelled or unclear local names. GetTempMergedRecipient uses "rcipient" and GetRecipientById uses "recipent". Some helpers also keep a one-use temporary, such as the combined recipient in the merge loop or the key string in the hash method. These names make the code harder to read and search, and they invite copy-paste mistakes. The wanted outcome is that these methods read cleanly with correctly spelled, descriptive names and no needless temporaries. What callers get back, and how the hash and grouping behave, must stay exactly as it is.

Several methods in this recipient helper file work but read badly. GetTempMergedRecipient walks the grouped and sorted recipients, finds the group holding the given id and returns CombineRecipients of that group, but it stores the result in a variable spelled "rcipient". GetRecipientById does the same search, returns the matching recipient itself, and stores it in "recipent". The method that builds the merged list assigns CombineRecipients(group) to a local r only to add it on the next line. The GetHashCode implementation builds a key string from the invariant-culture lower-cased Name and Email, then hashes it on the next line. None of this is a bug. It is noise that makes the code harder to search and review, and it runs alongside similar tidying elsewhere in the library.

I'm only renaming locals and inlining single-use temporaries. In GetTempMergedRecipient the merged result becomes "mergedRecipient", because it is a combination of the group and not one member of it. In GetRecipientById the local becomes plain "recipient", because it really is the single matched entry. The two early-exit loops keep their structure: the inner break on an id match and the outer null check that stops the scan. Both methods still return null when no id matches. I'm not merging them into one shared search helper. They return different things, and this cleanup should stay behaviour-neutral.

The inlined hash expression must concatenate in the same order and call GetHashCode on the same string. The documented edge case stays: a null Name or Email still throws, and I keep the comment saying so. Since every rename is to a local, no callers need to change. A test only needs to pin down that lookups by id, merged lookups and hash equality for recipients whose names differ only in case return the same results as today.